The premium protocol's track loop list and its list of loops to exclude are fixed once the object is built. Other code needs to replace them with new lists when a new track or exclusion setup arrives. Without that, loop crossings are filtered against the wrong loops.

Right now `myTrackLoops` and `myListOfLoopsToExclude` are declared `ReadOnly` with a `New List` initializer. In VB that means only the initializer or a constructor can set them. Any other place that gives them a new list will not compile. I need to find the code in the other parts of this partial class that assigns them, probably wherever the track layout is rebuilt or the exclusion list is set up. The loop-crossing handler reads `myTrackLoops` through `Any` on `x.Name`. Loops in that list return an empty array, and only other loops become crossing messages.

I could keep `ReadOnly` and change each assignment site to `Clear` plus `AddRange`. Swapping the reference is simpler, though. A reader then sees either the old list or the new one, never one that is half cleared. So I will drop `ReadOnly` from both fields. Those sites must never assign `Nothing`, because the `Any` call would then fail. A test should reconfigure the loops and check two things: a crossing on a listed loop yields no messages, and a crossing on an unlisted loop still yields one.